Statistics pages can't ask the report data anything useful today. The report layer only supports basic row operations. The pages need three views: each project's most recent report, filtered by the reporter's role, deadline code and department; a project's reports from one role; and one user's reports on a project. The report history should be shown newest first.

The report management interface stops at plain CRUD; DeleteReport is its last member. The statistics screens need three more queries declared there, so the controllers can use them through the interface. The project management interface gains matching statistics filters, keyed by deadline code and the deadline's department. I'll declare GetLatestReports with nullable roleId and departmentId, and a code where null or blank means "every code", to match GetProjectsForStatistic. I'll also add GetReportsOfProjectByRole and GetReportsOfUserOnProject. The doc comments say which navigation each one loads: PROGRESS for the latest-report and user views, USER for the role view. Callers need to know that.

"Latest" needs a tie-break, because two reports can share a REPORT_TIME. I'll order by REPORT_TIME descending and then by REPORT_ID descending. The implementing manager class has to add all three members. Tests should check several things: only one report per project; the ID tie-break; that a null role, null department or blank code drops that filter; and the newest-first order in both list methods.